The gallery drop-down code in the toolbars project no longer builds against the current shared Infragistics.Win library. The UI automation marshalling lookup does not resolve to the right helper, and the header and item-area appearance resolution no longer matches how UI roles resolve appearances. I want these call sites brought in line with the library as it is now, so the project compiles again. Gallery headers and item areas should keep looking and behaving exactly as before, and automation clients should still be marshalled to the correct control.

The automation provider's `GetMarshallingControl` override calls `Utilities.GetMarshallingControl(this.GetParent())` unqualified. Inside `Infragistics.Win.UltraWinToolbars`, the simple name `Utilities` probably binds to a different type or is ambiguous, so the compiler cannot find this method. I will fully qualify it as `Infragistics.Win.UIAutomation.Utilities`. A using alias would also work, but it would change name resolution for the whole file. Qualifying the one call keeps the fix local. The target is unchanged: it still walks from the parent provider.

The header and item-area appearance resolvers call `ResolveAppearance(ref appearance, ref requestedProps)` on their `UIRole`. Each does this twice: once before control info when `order.UseStyleBefore` is set, and once after when `order.UseStyleAfter` is set. The library's `UIRole.ResolveAppearance` evidently takes a role state here. Neither the gallery header nor the item area is hot-tracked or pressed in these paths, so `AppStyling.RoleState.Normal` is the right state. It is probably what the two-argument form used to imply, so resolved colours should not shift. The existing null checks on `headerUIRole` and `itemAreaUIRole` still apply. The order of resolution stays the same: style before, then control info, then style after, then the style defaults that fill only the flags still requested.

Related files change alongside this one for the same kind of API alignment: automation property ids, `MeasureString` and `CalcSize` signatures, and `ColorRenderMode`. I still need to look for any other two-argument `ResolveAppearance` calls in the project. The first check is that the project builds. Beyond that, a test should confirm that the header and item-area appearances resolved from an app style in the normal state match the previous output. It should also confirm that the gallery's automation provider returns the same marshalling control as its parent.